The GL tests exercise the reconstructors, the volume store and the polygonizer on the simulated reflector, but nothing checks what the B-scan view actually puts on screen from the store. The slice data can be right while the picture is wrong: flipped, offset, scaled against the wrong rectangle, or coloured wrongly. I want a test that starts the app in B-scan mode on emulated data, takes a shot as a user would, and confirms that the reflector shows up in the drawn frame where the slice has its peak. The volume view's drawing is already covered elsewhere.

Right now the test class works on bare GL jobs under Mesa headless. It builds configs, runs the reconstructors and the polygonizer, and checks buffers: vertex positions against a sphere's radius, for example. It has no constructor, and nothing in it touches the running application, even though it already sits in the "App" collection. So the path from store slice to pixels, meaning the B-scan view's data rectangle, its row orientation and its colour mapping, is untested. A mistake there would pass every current assertion.

To reach that path I inject the collection's AppFixture through a constructor and drive the app as a user would. On the UI thread I set the app settings and config for B-scan mode with emulated data and the B-scan projection, then relaunch so the page is built from those settings. I fetch the B-scan page content and find the shot button. The view itself lives in the page's private _plot field. I read it by reflection instead of adding an accessor to production code only for a test; a test-only hook in the page seems the worse trade. I wait for fake matrix data to exist and the shot button to be enabled, with a generous 60000 ms timeout. I note the current Data, click, and wait until Data is non-null and a different reference. That way I don't read a stale slice left over from start-up.

The tempting check is a pixel comparison against a stored reference image. That is brittle under Mesa and under any colour-map tweak. What I want to pin down is geometry. I take the slice's brightest cell from Data and DataSize.Width, use its centre (plus 0.5), and map it through Surface.Rect into surface pixels. Row 0 is at the top of the view, but GL.ReadPixels returns rows bottom first, so y is flipped against the image height. Then I treat strongly red pixels as the saturated end of the map: red above 220, green and blue below 40. I check that the predicted point lies within their bounding box and that every red pixel is within 80 pixels of it. That catches a flip or offset without tying the test to exact shading.

Reading pixels has to happen on the view's GL thread with its context current. So I call Render on the UI thread, then queue an event that runs OnDrawFrame(null) followed by ReadPixels into a byte array. Its completion callback sets a ManualResetEventSlim, and I wait up to 30000 ms on that and assert that it signalled. Drawing my own frame inside the queued job means the buffer I read is the one just drawn, not whatever was last swapped.

Edge cases. If no pixel is red, the Min/Max calls throw and the test fails, which is the right outcome because the reflector is missing. Data, DataSize, Surface.Rect and Surface are captured together in one UI-thread call, so they are consistent with each other. The peak reflector sits 400 mm deep and -SHIFT mm from the array centre, so it should be well inside the image rather than on an edge.

Beyond the new fact, the class summary needs a clause saying it now also covers what the B-scan view draws of the store, from start-up, with the volume view's drawing left to VolumeTests. I also need the System.Reflection and System.Threading usings. No production file needs to change.